The player-data and purchase test classes contain tests that lock in fine details: saved power-up counts, a fixed-size leaderboard row list with its empty defaults, the store text read from the config object, and the exact text of channel billing calls, including product codes and prices. These details probably change more often than the behaviour the suites are meant to protect, so the tests are brittle. Trim both classes to the tests that still matter, keep the remaining purchase check (an unknown product does nothing) working on its own, and leave no unused imports behind.

In PlayerDataTests, three tests go beyond the rest of the class. PowerUpCountsAreSavedAtOnceAndAnUnknownIdIsIgnored relaunches and reads counts back through PlayerConfig.GetPowerupItem. LeaderboardRowsAreKeptByRankAndARowNeverSavedReadsEmpty saves one Rank_info through GameData.SaveRankInfo and then expects LoadRankInfo(false) to return 30 rows, with set default values in the unsaved ones. TheConfigObjectGivesTheStoreText parses a literal JSON through ParseJSON. Each one pins a storage layout or parser detail, not player-facing behaviour. I am removing them, not loosening their assertions, because a weaker check on a row count or default tuple would still be tied to the same details. The leaderboard test is the only thing in this file that uses List, so the System.Collections.Generic import goes as well. The level and upgrade tests, and the destroyed-owner tick test, stay as they are.

PayTests gets the same treatment. Two tests compare the exact billing call string, one for the build's channel and one after switching ChannelID to KMPayOffline inside a try/finally. Both depend on per-channel codes and prices, so I am removing them. That leaves only AProductAbsentFromTheChannelsTableDoesNothing, so the BillingCalls and Probe helpers no longer need to exist on their own. I will move the probe setup into that test, keeping the DontDestroyOnLoad call and its comment, because the boot scene still moves on during the frame. The empty-list check becomes Assert.DoesNotContain on UnityPlayerActivity.Calls with the same "Pay(" match. The class summary needs rewording so it describes only the unknown-product case.

The remaining test should still assert that no billing call is made and that the probe receives nothing after a frame. I still need to check whether PayTests' own imports are all still in use once the helpers are gone.